The channel parameter model does not build. Its lazily created impedance list relies on a default-data factory that does not exist. The model also has nowhere to hold the conference-device talkback, chairman-mic, channel volume and channel input gain values. I want the model to compile, to start with one impedance entry per load type, and to carry those four values.

The Impedances getter, marked ByteData(0x07), fills _Impedances from NewImpedanceData() when it is null. Its comment promises that assigning null brings back fresh data later. Nothing defines that factory, so the class fails to build. I'll add it as a private static method, since it needs no instance state. It builds one ChanImpedanceParam for each value of Enum_MaxUIType, setting UType to that value and ItemName to the enum name. Listing the enum instead of hard-coding entries keeps the list in step if load types are added. Enum.GetValues orders entries by underlying value, so array position follows the enum. This needs System.Linq.

The four meeting values (nTalkbackVol, nCtrlMicVol, nChanVol, nChanInputGain) become plain int auto-properties with no ByteData attribute. They probably stay out of the byte layout, but I still need to check who reads them and whether the device protocol expects them serialized. A test should check three things. A fresh instance has one impedance entry per enum value, with matching UType and ItemName. Setting Impedances to null and reading it again gives a new full array. Two instances never share the same array.